The on-screen keypad code and the form code both depend on a public static flag on CustomLabelTextBox whose name is misspelled as chechGotFocus. The same class also has a method misspelled as GetSelectetBox. These typos appear in every keypad click handler and in the main form's handlers, so they are hard to search for and confusing to read. Both names should be spelled correctly everywhere they are used. Behaviour must stay exactly the same: focus tracking between the text boxes and the keypad buttons must work as it does now.

The flag is a public static bool on CustomLabelTextBox. TextBox_GotFocus sets it to true when a text box gets focus from the stylus. In this file, every keypad handler sets it back to false: tbZero_Click, tbDot_Click, tbBack_Click, tb_Click, tb_GotFocus, and the helper dotIsClicked. In the form file, btnClear_Click and the calculate handler also clear it. The logic is fine. Only the name is wrong, "chech" instead of "check", and GetSelectetBox has the same kind of slip. Misspelled identifiers are hard to grep for, and they tend to spread as new code copies them.

I am doing a plain rename at the declaration and at every use. I am not adding a correctly spelled property that forwards to the old field. Keeping the old name alive would keep the typo in circulation. I don't know of any outside consumer that would need it, but that is worth a quick check. Because this is C#, the compiler will flag any reference I miss. The riskier spots are places where the names might appear as strings, such as reflection or designer-generated code. I still need to search the whole project for "chech" and "Selectet" to rule those out. Every caller of GetSelectetBox has to change along with the declaration. Those callers are probably in other files beyond the keypad and the form.

Nothing about timing or ordering changes. Each assignment keeps its place and its value, and TextBoxGotFocus is still handled separately. Verification has two parts. First, the project must build with no references to the old names left. Second, focus behaviour must be unchanged: tapping a text box sets the flag true, and tapping any keypad key, Clear, or the calculate action sets it false again. The value returned for the selected box must also be the same as before.